get_baninfo returns class names for exactly seven grade slots: the specialists plus grades 1–6. Some callers need one more trailing slot, an eighth entry after grade 6. Reading it today fails because the array ends there. That slot should exist and hold an empty list, never null.

Right now get_baninfo allocates a List<string>[] of length 7 and fills indices 0 through 6 in a loop over g from 0 to below 7. Each index comes from the web folder's ban/<grade>/b_<class>_a archives, with index 0 for specialists and 1–6 for the grades. Any caller that indexes 7 goes past the end, and I probably need to check the other callers for that. I'll grow the array to 8 and put an empty list in index 7 up front. The loop stays bounded at 7, so nothing is fetched for the new slot.

I could also extend the loop to 8 so it reads a ban/7 folder, but no such grade is fetched, so an empty list is the honest value. Setting it before the loop also means that if the method returns early on a web read failure, it still returns null, as the summary says. A test should check that a successful call returns length 8 with bans[7] empty and not null, and that indices 0–6 are unchanged. I'll update the summary comment to describe index 7.